Importing a Tangent .tgl whose walls are not all one width does not work properly: when the target project has neither a template brick wall type nor a basic wall type of the needed width, no wall type is found and the wall cannot be built at that width. Opening an empty .tgl is also not handled: after the "识别文件出错" message the import carries on instead of stopping cleanly. Both are needed for real projects, where wall widths vary and bad files happen. The export/import round-trip tests should cover a wall of a different width and an empty file.

The round-trip model builds four walls on level 1, all of the project's first `WallType`, 3000 high. The export test checks that every `TCH_WALL` has `Left_Width` 100. The import test checks that every wall comes back 200 wide. Because every wall has the same width, the test never reaches the branch of `GetWallType` where no existing type matches. In that branch the importer returns null today, so a .tgl with a 240 wall would probably lose that wall or fail on it.

I want the fixture to carry one wall of a different width. In the test I duplicate the first wall type as "砖墙 240", set layer 0 of its compound structure to 240 mm, and use it only for index 2, the top wall from (6000,4000) to (0,4000). Setting layer 0 assumes the first type is a single-layer basic wall. That seems to hold, because the existing assertion expects exactly 200 and 100 for its widths, but I still need to check it when I run the test. The top wall also hosts the window, so I assert that `win.Host` is `walls[2]`. This proves the opening still lands on the wider wall. The comment at the top of the model should describe the new width too.

Export should then give `Left_Width` values of 100, 100, 120 and 100 in wall order. Import should give widths of 200, 200, 240 and 200. I split the old `Assert.All` checks so that the height and level checks still apply to every wall and the widths are compared as an ordered sequence. This depends on `TgRevit.All<Wall>` returning walls in creation order, which the existing `walls[0]` and `walls[1]` checks already rely on.

On the importer side, `GetWallType` keeps its order. It first tries `Utility.NewWallType`, then a basic type whose width is within 0.5 mm. As a last resort it duplicates the first basic type it finds and gives it a single structural layer of the requested width, named from the width in mm. I could fall back to any basic type, but then the wall would be the wrong width and the 240 assertion would rightly fail. Returning null leaves the current gap in place. Creating the type needs its own transaction around `Duplicate` and `SetCompoundStructure`. I still need to check whether the caller is already inside a transaction at that point. If no basic type exists at all, it still returns null.

For the empty file, `AnalyXmlFile` reports the parse error, but `m_xmlDoc` stays null and the command goes on into `InitEquipmentSystem`, which probably throws. I add a `m_xmlDoc == null` check to the same condition, so the command goes through `CleanData` and returns the way it already does when `InitEquipmentSystem` fails. This reuses the existing clean-exit path instead of adding a new one.

The import test then writes an empty "empty.tgl" into `TgTestEnv.RunDir` and runs `TangentImportCommad` through `TgRevit.RunFilled`, filling the file name and pressing Open. It wraps the run in `CloseMessageBoxes` and expects exactly one message box, whose text starts with "识别文件出错: 识别文件出错：". It also expects `Result.Succeeded`, which shows the command ended cleanly after the error and did not throw. `r` starts at `Failed`, so the assertion only passes if the command really returns.